The client search on the outgoing-documents screen has fallen out of step with the shared code it uses. The partner search page now takes an extra option. The nomenclature service and partner types have also moved to other namespaces. This screen has to build again and behave exactly as before. The user opens the partner search, and the client changes only when they confirm with a chosen partner, which then starts the search.

Right now `SearchIesiriClientViewModel` opens the partner picker with `new SearchParteneriPage(_nomenclatoareService, false)`. It shows the page modally and replaces the client only on OK with a chosen partner, which starts the search. The page's constructor probably now expects one more boolean. The `_nomenclatoareService` contract and the partner entity also seem to live in new places: the Mobitools API client abstractions and `WinMENTOR.Sdk.Entities.Firma.Parteneri`. Other view models move to the same abstractions namespace as part of this work. I will pass `false` for the new argument rather than `true`. The goal here is no visible change for this screen. I still need to check what that flag controls and confirm that `false` matches how the page behaved before it existed.

Along with that I will tidy the imports. The Essentials utils extensions and the printing document implementations no longer seem to be used in this file, so I will drop them. I will add the abstractions and partner-entity namespaces. Apart from the constructor call, the selection flow stays as it is. A test should confirm that choosing a partner and pressing OK sets the client and starts the search. It should also confirm that cancelling, or confirming without a partner, leaves the current client untouched and starts no search.